The e-mail service's RelayMessage request still declares its SOAP wrapper and body parts in an old vendor namespace. Other contracts use yet another one, as the contact service's address reply shows. Clients and the service have to agree on one namespace, or the elements are not recognised. I want RelayMessage, and every other request and response contract, to use the project's own Services88 namespace. Wrapper names, field order and message shape should stay exactly as they are.

RelayMessageRequest is a wrapped MessageContract whose wrapper is named "RelayMessage". It has four MessageBodyMember fields: ConnectionInfoExtended at Order 0, Rfc822 at 1, From at 2 and Recipients at 3. Each field repeats the same namespace string as the wrapper, and today that string is the old vendor namespace. WCF matches incoming elements by name and namespace. So the wrapper and all four members have to move to the project's namespace together. If I move only some of them, the wrapper is found but its children are silently left unbound.

Pulling the namespace into a shared const is tempting, since attribute arguments accept constants. But every sibling contract in the e-mail and contact services writes the literal inline. Changing them all in one consistent pass keeps this focused, and a shared constant can come as a separate cleanup. The wrapper name, the Order values, the field types and the base class SoWcfAuthenticatedRequest all stay as they are, so the only wire difference is the namespace.

The same edit goes into Send, Save, SaveToMailServer, GetNewMail, CreateForwardEmail, the Send, Save and SaveToMailServer responses and GetEMailResponse, and into the contact service's GetAddressResponse, which used a different old namespace. Still to check: the ServiceContract and OperationContract namespaces, any data contracts such as EMailEntity, and any generated clients or config. Those probably need the same change for the message actions to line up. A test should serialize a RelayMessageRequest and assert that the wrapper and all four children are in the project namespace, in Order 0 to 3. It should also round-trip Recipients as a string array.